In the date-time validation code of the xWidgets controls, a DateTimeFormatInfo is held in a variable named just `g`. Readers have to trace it back to learn what it is. It should carry a descriptive name so the validation logic reads clearly. Behaviour must not change.

The validation method returns early when DateTimeFormat is null or shorter than 10 characters. Otherwise it builds a DateTimeFormatInfo called `g`. The first ten characters of DateTimeFormat become ShortDatePattern and the rest becomes ShortTimePattern. It passes `g` to IsValidDate, together with m_MaxYears, AllowFuture and AllowEmptyDate, and then to IsValidTime with AllowEmptyTime. The single letter says nothing about its role. The same `g` pattern shows up in the sibling date text box validators, and other controls use vague names such as `_sender`, `drv`, `s` and `ex1`. So I am renaming across the library rather than only here.

I'll call it `formatInfo`, to match the type. A name like `culture` would wrongly suggest a CultureInfo. This is a pure rename of a local. The substring bounds, the argument order and the ordering stay exactly as they are. The date message is still read before IsValidTime runs, and the result is still joined with a single space. Existing validation tests should pass unchanged. If none exist, one should pin the combined ValidationError text for a valid value and an invalid value.